When a newly spawned particle's leftover frame time carries it past its first keyframe segment, the emitter drops it and reuses the slot. This loses particles at high emission rates or with short first keyframes. A spawned particle should instead keep advancing through keyframes, as a live particle does, and be discarded only when it actually ends.

Right now each emitter sets up the new particle with InitParticle and then calls NextKeyFrame once to get the deltas from keyframe 0 to 1. Then it calls ProcessLifeTime with the leftover emitCount. If that returns false, the particle is never counted and the slot is reused. A false result only means the particle crossed a keyframe boundary, not that its life is over, so particles with a short first segment disappear.

I'll copy what the live-particle path probably does: while ProcessLifeTime reports a crossing, call NextKeyFrame. I only give up when NextKeyFrame returns false. Each later ProcessLifeTime call takes 0 for the time delta. I'm assuming ProcessLifeTime keeps the overflow itself, so the leftover time isn't counted twice; I still need to confirm that. StepParticle still gets the full emitCount. The same loop has to go into every emitter variant, including those that feed a birth layer. A test should check three things: a spawn whose leftover spans several keyframes stays alive and lands in the right segment, one past the last keyframe is dropped, and ParticlesCount matches both cases.